The loop that formats the selected history's global variables into pairs per line uses a counter named `num`, which says nothing about its purpose. Give it a descriptive name so the two-per-line layout logic reads clearly, with output staying the same.

The method clears `s_stringBuilder`, appends a "Global Variables" header, then walks the `LegacyValues` of the selected history. Each entry is written as key, " : ", value. A counter tracks which entry is being written, and whenever it is even a newline goes in first, which puts two pairs on each line. The counter is only ever used for that parity check and is incremented once per pair. The name `num` hides that, so a reader has to trace the loop to see it counts pairs.

I'm renaming it to `pairIndex` and changing nothing else. The initial value, the `% 2 == 0` test, and the increment at the end of each iteration all stay as they are, so the string is built exactly as before. Rewriting the loop with something like LINQ chunking is not worth the churn for this. A quick check is enough: with an empty dictionary, and with odd and even entry counts, the output should match what is produced now.